The grill debug console commands (the fill command and its companions) call RPC methods on the debug instance that are never defined, so the console code does not build and the grill commands cannot be used. Testers need these commands to toggle burning, empty the grill, and fill it in networked sessions.

Right now the console command for filling the grill checks CanSendCommands and then calls Instance?.RPC_FillGrill(). The toggle-burning and empty commands are probably built the same way and call their own RPC methods. None of those RPC methods exist on the class, and Fusion is not imported, so nothing reaches the grill. Other debug files are getting the same fix: the spawn-item, despawn, and meteor RPCs are being given bodies there too.

The grill's fuel is networked state, so only the state authority should change it. I'll define each RPC with sources set to All and target set to StateAuthority. The bodies act on GameManager.Grill.Fuel. Toggling calls SetBurning with the negation of IsBurning. Emptying calls SetFuel(0f). Filling calls FillFuel. Any client can send these, and the authority applies them, so every peer stays in sync. A test should check that sending any of the three commands from a non-authority client changes the fuel state the host sees.